Tagging a class or member with ModulosHelperAttribute is clumsy: today you have to build an explicit ModuloMenu array even for a single module. The file also carries a Telerik.Web.UI import it doesn't use. Modules should be listable directly as attribute arguments, without the Telerik dependency.

Right now the ModulosHelperAttribute constructor takes a plain ModuloMenuEnum.ModuloMenu[] and stores it in _modulo. Every use site therefore has to spell out a new-array expression inside the attribute brackets. Marking the parameter params lets callers list one or more enum values directly. Existing usages that pass an explicit array keep compiling and behave the same, because C# still accepts a normal array for a params parameter. Edge case: with params, writing the attribute with no arguments becomes legal and gives an empty array rather than a compile error. Whatever reads _modulo should probably be checked to confirm it copes with an empty set.

The Telerik.Web.UI using is dead here, and the same import is being dropped elsewhere. That probably comes with a wider cleanup in which some entities now name Util.UI.IEntidade explicitly, and that needs a build to confirm. A test should pin down that the single-value, multi-value and explicit-array forms all fill _modulo with the same values in order.